The enum-lookup base classes (today RegistryBase and TypedRegistry<T>, with their Create factory) no longer match the vocabulary the rest of the data layer is moving to. Columns, row readers and the query and where builders are all being renamed at the same time. These lookup types should follow the same naming so the layer reads consistently. Registration and lookup behaviour must stay exactly the same.

Right now RegistryBase keeps a static dictionary keyed by Type and then by name. Register adds an instance under its type and stores the name that GetName returns, and Find does a direct double index. TypedRegistry<T> layers a typed Create(name) on top, which news up a T and registers it under typeof(T), plus a typed Get(name). I'm renaming these to LookupItem and TypedLookupItem<T> and renaming the factory to CreateNamed, so it reads clearly as "make and register a named value." The logic itself stays as it is. That includes the edge cases: a duplicate name still throws from Dictionary.Add, and an unknown type or name still throws from the indexer in Find. I considered keeping the old names as thin aliases, but the self-referencing constraint T : TypedLookupItem<T> makes a subclass alias awkward. These types also have no access modifier, so they are internal and a clean rename is simpler.

The callers have to move in step. StringEnumField's GetItem now calls LookupItem.Find, EnumField<T> needs the new constraint, and QueryBuilder.Set and WhereBuilder.Where take a LookupItem. Every concrete lookup class that builds its static values through Create has to switch to CreateNamed, and I still need to search the project for those. A test should confirm three things after the rename: Get returns the same instance that CreateNamed produced, Find by type and name resolves to that instance, and GetName round-trips.